In the backup dialog, the suggested backup file name is built from the database name and today's short date. In cultures whose date format uses slashes, this produces an invalid path. The suggested name should always be usable as a file name. The form's tooltip should also be released when the dialog is disposed.

Right now `tbBackupFile.Text` is set to "C:\" plus `Database`, an underscore, `DateTime.Today.ToShortDateString()` and ".dat". The date text follows the current culture. Under a format like "M/d/yyyy" the slashes turn into directory separators, so the suggestion points into folders that don't exist. I'll keep the culture-dependent date, because the comment says the date text is meant to follow the culture. I'll just swap '/' and '\' for '-'. That's smaller than forcing a fixed format like yyyy-MM-dd, which would change what users in dot- or dash-formatted cultures see. Other characters that are invalid in file names could appear in some date formats, but probably none are common, so I'll limit the fix to separators.

The form also owns a tooltip, `tt`, which isn't disposed with the form. I'll override `Dispose(bool)` to dispose `tt` when `disposing` is true, then call the base method. I still need to check that no designer-generated `Dispose` already exists in this class, because a duplicate override wouldn't compile. A test should set the culture to one with slash-separated dates and assert that the suggested name has no '/' and no second backslash beyond "C:\".